When a shop pack holds an item id that isn't a common shop item, giving the pack currently misbehaves instead of skipping that entry. The pack-giving path should skip such ids, the same way the pack-listing code already does, so that malformed or non-common pack entries don't break delivery.

In GivePackItem the store item is fetched with GetStoreItem(item.item) and cast with as CommonShopItem, then used inside a loop that runs item.amount times, granting one unit and sending one analytics event per pass. If the id maps to something other than a CommonShopItem, or to nothing, the cast yields null. The loop then probably dereferences it and throws. The listing code further down already checks for null before adding to reCommonItems, and its comment even points out that GivePackItem differs.

I'll add a null check right after the cast and return early. Returning is right because nothing after this point in the method can do anything useful without a common item. Once that's in, the comment in the listing code needs to say the two paths now agree. A test should give a pack containing a non-common id and check that nothing is granted, no analytics fire, and nothing throws. A valid common item should still be granted amount times.